The field force tests check whether a specific method is still scheduled to run, rather than whether enemies actually stop appearing. They should check only what a player would see: once the force is destroyed, or the player dies, no further enemies spawn.

Two tests ask `Force().IsInvoking("spawnEnemyMethod")` to prove that spawning has stopped. That ties them to the force scheduling its spawns through Invoke under that exact method name. Renaming the method or driving spawns another way would break the tests even though the game behaves the same. The other test file is moving to plain name and tag lookups, so this probably belongs to a wider effort to keep the tests on simple, observable calls.

In the destroyed-force test, I can simply drop the assertion. The lines that follow already press Attack twice, wait 10 and check that no enemy comes, so the behaviour stays covered. In the dead-player test, nothing else pins it down. There I replace the check with `wait 21`, which the comment describes as two more spawn rates, and then assert that `Field Skeleton 0` is still the only one active. The wait has to span more than one spawn interval, or a stopped spawner and a slow one would look the same.